The drive base class and every drive built on it name their core operation methods with meaningless visitor-style names such as VisitLiteral2, VisitCall2 and VisitThrowStatement. Nothing in these names says which file-system request each method serves. Anyone overriding or reading a drive has to look up the base class's doc comments to learn that VisitCall2 is the core of create-directory or that VisitThrowStatement answers a free-space query. The core methods should be named after the Dokan operations they implement, across the base class and all drives. Behaviour must not change.

Today ChainedFileSystem declares one abstract core method per request type. Each sealed Handle override runs the frame chain and then calls that core method, unless a frame stopped the chain. The core methods carry names like VisitLiteral2, VisitIdentifier2, VisitCall2, VisitBinary2 and VisitUnary2, which have no link to the work they do. The drives, including this mounted-folder drive and the archive and device drives, override them and often forward to base with the same name. Only comments such as "Core work for HandleCreateDirectory" tie a name to its operation. The log strings in this file already use On-style names ("OnCleanup [", "OnReadFile [", "OnWriteFile ["), which shows how people actually think of these methods.

The fix is a pure rename to the matching Dokan callback names: OnCreateFile, OnOpenDirectory, OnCreateDirectory, OnCleanup, OnCloseFile, OnReadFile, OnWriteFile, OnFlushFileBuffers, OnGetFileInformation, OnFindFiles, OnSetFileAttributes, OnSetFileTime, OnDeleteFile, OnDeleteDirectory, OnMoveFile, OnSetEndOfFile, OnSetAllocationSize, OnLockFile, OnUnlockFile, OnGetDiskFreeSpace, OnUnmount and OnMounting. I take each mapping from the Handle method that calls the core method and from the base doc comments, not from the request argument type. The argument types are themselves oddly named. OnOpenDirectory takes CleanupArgs, OnCreateDirectory takes ReadRequest, OnCleanup takes WriteRequest, and OnDeleteFile takes CreateDirectoryRequest. Renaming those types as well would spread much further and mix two concerns, so I keep this step to method names. The mismatch in argument types is probably worth a separate look.

I could add well-named wrappers or leave the Visit names alongside new ones. That would leave two names per operation and keep the confusing ones around. Since every override is protected and sits inside these drive classes, a straight rename is cleaner. The compiler also gives a strong safety net here. Every core method is abstract and every override uses the override keyword. Each method also has a distinct argument type, so a wrong name on an override fails to compile and cannot silently bind to a different operation.

Three kinds of reference must follow the rename. The first is the override signatures. The second is every base.X call, of which this file has many: the plain forwarders for OnCleanup, OnReadFile, OnFlushFileBuffers, OnSetFileAttributes, OnSetFileTime, OnLockFile and OnUnlockFile, plus the post-call bookkeeping in OnCloseFile, OnWriteFile, OnSetEndOfFile, OnGetDiskFreeSpace and OnMounting, and the closing base call in OnUnmount. The third is direct calls between core methods. The archive drive's OnFindFiles calls VisitConditional to fill each FileInformation, and that call must become OnGetFileInformation. Comments that name the old methods also need updating, such as the device drive's note about the read path going through base.VisitLiteral2, and the base class summary that speaks of the core Visit methods.

One thing stays as it is. Some log texts in this file name a different operation than the method they sit in. OnCloseFile logs "OnCleanup", OnWriteFile logs "OnReadFile", and OnSetEndOfFile logs "OnWriteFile", and the OnSetEndOfFile comment still refers to "the read path above". After the rename these mismatches become easier to spot. Correcting those strings changes observable output, though, so it belongs in its own change rather than this purely mechanical one.

Most of the checking comes from the build succeeding across all drives. A useful test goes further and drives each Handle method on a minimal ChainedFileSystem subclass with an empty chain. It should assert that the matching On method is called exactly once with the caller's request, and that none is called when a frame stops the chain. For this drive, existing behaviour should stay the same. That covers read-only roots, the refused OnCreateDirectory, OnDeleteDirectory and OnMoveFile, and the no-op OnSetAllocationSize.